Three problems in the zip/unzip code. First, unzipping fails on archives whose entries store their sizes after the data, as happens when the zip was written to a stream that cannot seek. Such entries should extract with their full contents. Second, zipping a bare file name with no directory part fails. It should be taken from the current directory. Third, with subdirectories included, a file pattern such as "*.txt" also filters which folders get searched, so matching files in other folders are missed. Every subfolder should be searched, with the pattern applied only to files.

In the unzip loop the buffer is allocated as new byte[theEntry.Size]. When an entry's sizes are written only after its data, Size reports -1 and the allocation throws. The read loop relies on that size to know when to stop, and it then makes one extra Read to finish the entry before GetNextEntry. I'll drop the size entirely. I read into a fixed 4096-byte buffer until Read returns 0 and collect the bytes in a MemoryStream. Reading to 0 both gathers everything and finishes the entry, so the separate one-byte read is no longer needed. This also copes with short reads without extra bookkeeping. The file-writing code afterwards still gets a byte[] data, so it stays as it is.

In the zip path, the branch that splits mPath takes Substring(0, last) with last from LastIndexOf("\\"). For a bare name, last is -1 and that call throws. The filename Substring(last+1) already works for that case. So only dir needs a guard, and it becomes "." when last is -1.

For recursion, Directory.GetDirectories(dir, searchPattern) applies the file pattern to folder names. I'll call GetDirectories(dir) with no pattern. searchPattern is probably still passed down to the file listing in each subfolder, so filtering there is unaffected.

Tests should pin these down. One zips a folder with "*.txt" and IncludeSubDirs set, then checks that sub\b.txt is extracted and sub\c.log is not. Another builds an archive through a stream whose CanSeek is false, so sizes land after the data. It uses content larger than one buffer and checks that the extracted bytes match exactly.